The web service that receives incoming XML documents under SupplyTrack.Servicios no longer compiles against the current business and utility layers. Until it builds, the whole site cannot be deployed. It needs to compile again with the same behaviour as before: logging the request, resolving the document number, exploding inventory in the background, and validating against the configured XSD.

Three spots break the build. First, `nameWS` is assigned straight from `objSW.Name`, and the compiler rejects that assignment, so `Name` is probably no longer a string (an enum, perhaps). I'll give `nameWS` its text form via `ToString()` for logging and pass `objSW.Name` itself to `GetDocumentNumber`, which probably now expects that type and not the string. Second, `inventoryReportBLL.ExplodeInventory` no longer accepts four arguments. I'll pass `null` for the fifth. I still need to check what that parameter means and confirm that `null` keeps the old web-triggered "W" behaviour rather than filtering something out.

Third, the XSD validation call writes `SupplyTrack.MELTEMEX.SupplyTrack.Clases.XMLUtilities`, and that path does not resolve. Inside `namespace SupplyTrack.Servicios`, any name starting with `SupplyTrack` or `MELTEMEX` can bind to the wrong root. Qualifying it with `global::MELTEMEX.SupplyTrack.Clases` is the least ambiguous fix, better than adding a using that might collide with local names. Other callers are moving from `ref` to `out` on a bool-returning `ValidateXML` overload that fills a list. This one uses the three-argument string-returning form, so I should confirm that overload still exists. A check should show the project builds, that a valid document still gets its document number logged, and that an invalid one returns the validation message.